The personnel screen's staff list has no way to find one person. Staff must scroll the whole list by eye. The list also never shows an account added elsewhere until the screen is reopened. Staff want a search box that narrows the list by card code, full name or account, ignoring letter case. They also want a way to reread the staff table without closing the screen, and a test that pins both down.

Today PersonnelInformationForm loads tbNhanVien once through UserCarProcess.getUserCar() and binds that same table to both GridViewHuman and GridViewHumanKeeper. Nothing rereads it, so an account inserted elsewhere after the form opens stays invisible. I'm adding a toolbar to the first tab with txtSearch and btnReload. A search that set the table's DefaultView filter would also narrow the attendance tab's list, because the two share the table. So GridViewHuman gets its own DataView over tbNhanVien, and only that view's RowFilter changes. The filter is a LIKE over id, account and nameuser. I double quotes and bracket the LIKE wildcards so user text matches literally. DataView string comparison is case-insensitive by default, which should cover letter case. Reload calls LoadEmployee and then reapplies the current search text, so the filter survives the rebind. The responsive layout probably moves side controls into its column, so I re-add pnlToolbar and set its child index so it docks over the list only.

The test inserts one user and opens the form. It then inserts a second user with a Vietnamese name and checks that the grid doesn't show the second one yet. After clicking btnReload it checks that the first one is present. It then types a lowercased tail of the second user's name and expects exactly that one id in the grid. In a finally block it closes the form and deletes both ids.